Two things go wrong today. The "unlock everything" bundle is not remembered, so its heroes are locked again after the game restarts. And on first launch, once the privacy dialog is dismissed and the LevelLoader scene opens, no map starts. Players should keep their purchase and be dropped straight into the first story map.

UnlockAllStuff only calls UnlockAllHeroes and UnlockAllWorlds. Nothing is saved to say the full bundle was taken, so a restart has nothing to replay. The worlds bundle already works through the "AWU" flag. I'll do the same here and set an "ASU" flag through PlayerData.SetFlagStatus before unlocking. I still need to check that the startup code reads "ASU" and unlocks the NPCs again. The test should set "ASU", restart with the same prefs and expect "zombie" unlocked, having first shown that "AWU" alone leaves it locked.

OnSceneLoaded is currently empty, so reaching LevelLoader does nothing. When that scene loads and levelToLoad is non-empty, I'll call LoadLevel with GameModeBaseStory and then clear levelToLoad so a later visit doesn't load it again. An empty value should do nothing. Whatever sets levelToLoad on first launch still needs a look. The test should check that after the dialog the active scene is LevelLoader, the story level index is 0 and the hero plays "teleport_in".